The drag-sync QTE misbehaves in two ways. It reads only touch 0, so with a mouse and no touch (in the editor, for example) the ray cannot be built and the QTE cannot be played. Also, when the finger misses the target or lifts, failure handling repeats: it can run again on later frames, and the first-touch timeout can still fire after the player has already pressed. The QTE should work with mouse input and fail exactly once.

Right now both the per-frame check and OnPressBtn build their ray from Input.GetTouch(0).position, and that has nothing to return when there is no touch. I'll use touch 0 when Input.touchCount > 0 and fall back to Input.mousePosition otherwise. GetTouch gives a Vector2, so I'll cast it to Vector3 to match mousePosition in the conditional. QTEDrag needs the same fallback in its follow logic, so both drag components treat the mouse the same way. The failure branches, both the miss outside the named colliders and the no-hit "finger lifted" case, stop the director and open the popup. But they leave bIsPress true, so the next frame probably runs the same check and fails again. Clearing bIsPress in both branches makes a failure a one-shot event.

The first-touch wait loop runs while gameObject.activeSelf until Endtime passes, and it ignores whether the player has already pressed. Its timeout path probably still reports a failure after a real press. I'll also stop that loop once bIsPress is true. A test should place a touch away from the target, call TimeLinePause and OnPressBtn, and check that a failure happens after one frame. It should then run past the first-touch window and check that the popup is not shown again.